Closing the properties view from this navigation command still resolves the close action keyed "ClosePropertiesViewAction" as an action over the legacy view-model interface. The navigation now works with IBusinessApplicationViewModel, so that lookup should use it as well. Otherwise closing the properties view can fail.

Right now the command resolves the action named "ClosePropertiesViewAction" from viewModel.ServiceLocator as Action<ILegacyBusinessApplicationViewModel> and calls it with the view model. The navigation cache already tracks open windows as IBusinessApplicationViewModel. So whatever registers that named action probably does it under the new interface now. A lookup that keys on the legacy delegate type would then miss the registration, or break once the legacy interface is gone. The smallest fix is to ask for Action<IBusinessApplicationViewModel> under the same name. I'd rather not wrap or adapt the legacy type, because that keeps an interface alive that the surrounding code is moving away from. I still need to check that viewModel here is typed as something assignable to IBusinessApplicationViewModel, and that the registration really uses that generic type.

With the legacy type gone, the using for Daltetec.Framework.Shared.Core.System is probably no longer needed, so I drop it if nothing else in the file uses it. The existing null check on viewModel stays as it is. A test should register an Action<IBusinessApplicationViewModel> under "ClosePropertiesViewAction", run the command, and check that the action gets the view model.